Some members of the GetAdditionalInfoId enumeration have names that read poorly or say less than they should. Datatype breaks the usual PascalCase convention for a two-word term. HasValueTransformer and IsVariable are vague about what they actually report. The wanted outcome is clearer, consistently cased names that match what each query answers. Every presentation class that switches on these identifiers should keep compiling and keep returning the same values as today.

Each presentation class in this namespace overrides an additional-info lookup that switches on GetAdditionalInfoId. For the data type query, the class returns the IO-Link type name, either from variableParameter.Type.Datatype or from _parameter.Datatype. In this file that case sits in four separate switch blocks, one per parameter shape, next to BitLength, BitOffset, ByteLength and IsProcessData. The enum member is spelled Datatype. Other classes also use HasValueTransformer, which answers whether a ValueTransformer is set, and IsVariable, which the time-like classes answer with true.

I'm renaming the enum members to DataType, IsValueTransformerSpecified and IsSimpleVariable. I'm not adding aliases or obsolete members. Two names for one value would keep the inconsistency alive and would let callers keep using the old spelling. Because the enum is shared, every case label in every class has to move together, or the build breaks. That is why the same one-word edit appears across many presentation files. The returned values don't change: the property reads, the invariant-culture formatting and the bit-length arithmetic all stay exactly as they are. The property being read is still called Datatype on the parameter types, and I'm leaving it alone, since renaming it would widen the change.

Callers outside these classes may refer to the old names, and they still need a look. If anything persists or passes these ids by string name, which is probably not the case, the rename would change that text. A test should confirm that the data type query still returns the IO-Link type name for each parameter shape in this file.